Several test classes each copy the same inline subscription to Application.logMessageReceived to collect logged errors and exceptions. A few tests also repeat the same multi-step mission setup: launching a mission from the map, and picking a perk before starting one. Every copy has to be kept in sync by hand. I want one shared way to do each, so that tests stay short and behave the same everywhere.

In CombatJobTests, MissionJobTests, MarsformTests, EventTests and MenuJobTests, each test builds its own list and attaches a lambda to Application.logMessageReceived. The lambda keeps the text of LogType.Exception and LogType.Error messages. I'll move that into a single internal static helper on CombatJobTests, since Until already lives there and other classes call it as CombatJobTests.Until. The helper returns a fresh list that collects from the moment it is called. Callers then just take the list. Where to make the call stays up to each test, and it matters: PerkMission has to start collecting after the lander lands, as it does now.

The handler is still never unsubscribed, same as today, so each call leaves one more live subscriber. In the same pass, MenuJobTests pulls its perk-and-start steps into StartWithPerk for both Play and PerkMission. MonolithJobTests reuses MissionJobTests.Briefing, which must become internal for that. Whether Briefing's setup matches the old inline steps for THERISING with 19 missions won still needs a check. The existing assertions on the collected lists are the test for this.